The shared ring and geometry helpers used across the wand effects live under the unclear name `W09`. Readers can't tell what it holds or where its calls come from. Give the helper class a descriptive name, reached the same way from every effect that draws rings, flattens axes or looks up networked objects. The visuals and behaviour must stay exactly as they are.

This effect builds three rings through `W09.Ring` with 48 segments each and gives them the soft line material. Every frame it gets ground-plane axes from `W09.Flat`, then places each ring with `W09.SetRing` at its own height and radius, with the spin direction alternating between rings. The name `W09` says nothing about what the class provides, and the same helpers are called from many other effects. So I'm giving the class a meaningful name, `CharmyShared`, and leaving its members untouched: `Ring`, `Flat`, `SetRing`, `ViewAxes`, `Identity`, `Center` and `Npc` keep their signatures. This is a pure rename, so the ring heights, radii, spin rates and the flicker logic in this file stay as they are.

Keeping a forwarding `W09` alias would be less churn, but it would leave the unclear name in use, so I'd rather update every call site at once. Besides this file, the other effect classes need the same substitution, including the overloads of `Ring` that take no segment count. I still need to search the whole project for any remaining `W09` reference, since one missed call will break the build. No behaviour changes, so compiling cleanly with no `W09` references left is the main check. A quick visual comparison of a ring effect before and after confirms nothing shifted.